The code that fills the two mining progress labels in MiningCrypto is hard to read: each label is built from an array passed to string.Concat, one using an object array and one a string array. I want it simplified so it is easier to maintain, while the on-screen text stays exactly the same.

Right now the method sets the fill amounts and then builds `_text` from `crypto`, " / " and `ControlConsole.instance.spaceCrypto`, and `_textInfo` from `info.ToString()`, " / " and half of `spaceCrypto` formatted with "F0". The wrapping in array literals adds nothing. Both forms end up calling each operand's parameterless `ToString()`, so plain `+` concatenation gives the same strings. That includes the current-culture formatting of `crypto` and `info`, which are probably floats given the fill-amount division. I could pull the strings out into a helper or switch to interpolation. A one-line concatenation per label keeps the edit minimal and matches the tidy-ups I'm doing in the neighbouring UI classes.

The one thing I must keep is the explicit `ToString("F0")` on `spaceCrypto / 2f`. Without it a fractional half would show decimals. `info` no longer needs an explicit `ToString()`, because concatenation formats it the same way. The fill-amount lines stay as they are. A test should set non-integer `crypto` and `info` values and an odd `spaceCrypto`, and check that both label strings read the same as before.